The Android activity no longer builds against the shared project. The theme enum offers Light rather than White. The tab page has moved out of its old namespace. The tab member the notification handler refreshes is now called MoreTab. Startup should force the light theme again, and a tapped notification should refresh the More tab and navigate as before. It should also not fail when no application is current yet.

Right now the activity imports a namespace for the tabbed page that no longer exists, since the page is registered under Views.TormeLio in the shared App. At startup it calls ThemeManager.LoadTheme and DroidThemeService.ForceTheme with Theme.White. The new theme service only knows SystemDefault, Dark and Light, so White won't resolve. Light is the intended equivalent. I'm forcing it rather than letting the service fall back to Settings.Theme, because the app is meant to stay in light mode. In the notification path, RefreshRootPage is passed PRINORATabs.MorePage, and that needs to become MoreTab. I'll drop the stale using. PRINORATabs probably still resolves through one of the remaining usings, but I need to check that.

The notification handler reads App.Current.MainPage. It can run before LoadApplication has set a current application, for example when a notification opens a cold activity. So I'll null-guard App.Current as well, which lets the existing else branch take over instead of throwing. A test should cover two things. First, a notification arriving with no current app goes to the else branch. Second, with a navigation page present, the More tab is refreshed before CheckNavigation runs.